The DerivedColumn agent no longer builds against the current XMIoT framework. The framework's type enum now uses short member names such as Long, Boolean, Double, Int, String and DateTime, not the old System_* names, and `Attribute` is ambiguous with System.Attribute. The conversion-name lookup and the rest of the agent must compile again and still pick the correct converter for each column type.

The helper that maps an `XMIoT.Framework.Settings.Enums.Types` value to a conversion method name switches on System_Int64, System_Boolean, System_DateTime, System_Double, System_Int32 and System_String. For each it returns "ToInt64", "ToBoolean", "ToDateTime", "ToDouble", "ToInt32" or "ToString", and it throws "Unexpected conversion type" for anything else. Those enum members no longer exist in the framework, so the file does not compile. I'll point each case at the matching current member: Long, Boolean, DateTime, Double, Int and String. The returned names stay the same, so generated expressions behave as before. The other DerivedColumn source switches on Bool and Decimal, and those need to move to Boolean and Double too. Otherwise that code maps Double columns to typeof(double) through a member that has gone.

The file imports both System and XMIoT.Framework, so a bare `Attribute` is ambiguous. An alias `using Attribute = XMIoT.Framework.Attribute;` resolves it without rewriting every use, and the windowing code probably needs the same alias. Tests should check that derived columns come out with the right runtime types, for example a Double like TempF and a Boolean like Hot, and that the declared output attributes report types such as "TempF:Double".